Event-driven crew relation changes, such as the birthday party boost, need to last for a set time and then expire. Today the event affector is treated as persistent, so there is no way to mark an affector as one that expires once its duration runs out.

Right now the AffectorType enum has only Cumulative and Persistent, and EventAffector is built as Persistent. That lumps a time-limited event boost in with standing effects like recreation. A birthday outcome sets crewRelationsModifierDuration to 600 and expects the rise to hold for that long and then stop. Persistent can't express that. I don't want to reuse Persistent with a special case, because RecreationAffector also uses it and must keep its behaviour. So I'm adding a third member, Timed, at the end of the enum. Appending it leaves the numeric values of Cumulative and Persistent as they are, in case anything relies on those numbers.

EventAffector then switches to Timed. The handling in CrewRelationsManager.UpdateCrewAffectors probably needs a look so that timed affectors survive the relation ticks that rebuild the per-crew affectors, and are dropped only when their time runs out. I'll note that in a comment on the new member. A test should check that after choosing the party there is exactly one timed affector worth 10, and that it is still active after several ticks. It should also check that currentCrewRelationValue equals baseCrewRelationValue plus the sum of the active affectors.